Rate calculation has two failures. For cash shipments on weight slabs above 1 kg, the per-kilogram rate is worked out but the amount is never filled in, so callers get no usable total. And when a dynamic discount is applied but no matching discount entry exists for the distance and weight band, the calculation throws instead of falling back to the tariff rates.

In the cash branch for slabs above 1 kg, `clsRate.Rate` is set to the slab rate divided by `high_weight` and multiplied by 1000, so 900 over a 3000 g slab gives 300. The comment even says Amount is not set on this path, and it isn't, so this is the one branch that returns a rate without an amount. I'll set `clsRate.Amount` to that rate plus `param.Extra`. That probably matches how the other branches build the amount, but I still need to check the else branch to be sure the formula agrees. I'll also drop the remark about Amount from the comment.

In the dynamic discount block, both `dynamicDiscount` and `dynamicDiscAddKg` come from `FirstOrDefault()` and are dereferenced right away. When nothing matches, that is a null reference. Rather than throwing or zeroing the rates, I'll guard each one separately. If an entry is missing, the tariff `clsRate.Rate` or `add_rate` stays in place, and a band can still override just one of the two.

Tests should cover three cases: the 900 / 3000 g cash case with an extra, checking that Amount is 300 plus the extra; a dynamic discount type with no matching rows, which should return the tariff rate and add rate; and a band that has only a base-rate entry and no IsAddKg = 1 entry.